When a user filters the contract list by their favourites, some contracts they have marked as favourite are missing and are not flagged as favourites. Only favourites of one object type are picked up today. Every contract favourite, of either kind, should appear and be marked.

Right now the favourites query for a user takes only rows from _sphereContext.Favourites where ObjType == 1. Favourites for contracts are probably also stored with ObjType 2, so those are dropped. favIds therefore lacks them, and the loop that marks each doc never flags them. A comment beside that loop also names ObjType 1 as the only match key. The fix is to widen the predicate so ObjType 1 and 2 both count, and to update that comment so it stays accurate. Matching is still on doc.Uid and not on VersUid, unlike parties and nomenclature.

I am keeping the explicit pair of values instead of removing the ObjType filter. Other object types may share the Favourites table, and their Uids could collide with contract Uids. A test should seed favourites of type 1, type 2, and some other type for the same user. It should then check that only the first two are marked on the returned contracts, and that another user's favourites are ignored.